Calling StartSpeach with no clip should simply mean there is no speech, but today it does not. A caller with nothing to say, such as on a fresh profile, should be able to pass null and have nothing happen: no playback, and listening goes on as usual.

StartSpeach takes the AudioSource from getSource(), assigns the clip and calls Play unconditionally. With a null clip, Play has nothing to play. Whatever start-of-clip reporting or listening pause StartSpeach goes on to do after Play would then run for speech that never happens. Callers, probably the code that chooses which greeting or spoken reply to use, can end up with no clip, for example when the profile is fresh. I'd rather make null mean "no speech" in one place than make every caller check first.

The simplest fix is to return at the top of StartSpeach when the clip is null, so that no callbacks fire and the source is left untouched. I also update the class summary so the contract is written down. A test should pin down that, on a fresh profile, the greeting plays, then silence follows, and the microphone button then starts and stops listening. Voice playback should work without a stray empty speech start getting in the way.